In the gacha preview window's auto-scroll `Update`, the per-card fraction of the normalized scroll range sits in a local called `num`. The comment has to explain what `num` means, and the wrap-around threshold check reads cryptically. Please give this value a descriptive name so the logic can be read without decoding it. Behaviour must stay exactly the same.

`Update` computes one card's share of the normalized horizontal range as 1 divided by `rewardGrid.childCount`. The result goes into a local named `num`, and the summary comment has to say "num is one card's share". The value is then used to test whether `scrollRect.horizontalNormalizedPosition` exceeds one minus two shares. If it does, the first child moves to the end and the content shifts by `autoScrollStep`. The bare name forces the reader to cross-reference the comment to understand that threshold. I'll rename the local to `cardShare` and update the doc comment to match. Giving the name meaning seems better than adding more commentary.

This is a pure rename with no change to the arithmetic, the tooltip check or the wrap logic. The division by `childCount` still has the same zero-children hazard as before. I'm not addressing that here, and it may deserve its own look. The variable is local to `Update`, so no other code references it. I only need to make sure every use inside the method is renamed and the comment stays accurate. No new test is needed beyond confirming that the scroll behaviour is unchanged.